The notification message classes still refer to the read-action values under their old names, ReadField and Return, but the reader's read-action enumeration now probably exposes them as READ and SKIP. The message readers need to use the current names so they build against it again. How messages are read, field by field, must stay exactly the same.

Each ReadData method in this message reads success, empireType and upgradeId in order. Each field is guarded by DataLeftInGroup and a switch on ShouldReadNext(16, reader). ReadAction.ReadField reads the value. ReadAction.Return exits the method and leaves the remaining fields unchanged. Any other action skips only that field. The problem is probably that the enumeration's members are now named READ and SKIP, so the old identifiers no longer resolve. I still need to confirm this where ReadAction is defined.

I map ReadField to READ and Return to SKIP and keep every case body as it is. SKIP still returns, so it still abandons the rest of the message. The inline comments that mentioned Return now say SKIP and still describe that behaviour. The same rename has to be made in every generated message reader, including the sibling notification messages, so that the whole set compiles together. A test should round-trip this message with all three fields. It should also check that SKIP on the first field leaves empireType and upgradeId at their prior values, and that the default case skips only one field.